UpdateScale in PlayerChangeScaleHandler is hard to follow because its locals carry meaningless names such as num, num2, num3, flag, y, y2, y3, collider2D and array. The method does real geometry. It keeps the top of the capsule fixed when scaling, finds ground below when growing, lifts the player onto it, and opens one-way platforms the taller capsule overlaps. That is hard to review or debug when nothing says what each value is. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

UpdateScale picks the smallest active scale change, or 1 if there are none, as the target. It compares that to _lastUsedScale to decide whether the player is growing. It returns early if it already ran this fixed step, if nothing changed, or if growing is not allowed yet. When growing, it casts the player collider downward over the extra height, which is the collider height times target divided by last scale minus 1. It keeps the highest non-trigger hit whose point is at or below the feet. It then records the top y, applies the new localScale, reads the top y again and shifts the target so the top stays put. If ground was found, it lifts the rigidbody's transform so the feet sit on that hit. Finally, when growing, it enables passthrough on every overlapping layer-12 collider (mask 4096) except the ground it landed on.

The logic works. The problem is only the names. num is the target scale, flag means "growing", num2 and collider2D are the best ground hit, num3 is a hit count, y and y2 are the top before and after scaling, y3 is a lift distance, and array is the set of overlapping platforms. A reader has to rebuild all of that from the math. The two separate `if (flag)` blocks make it worse, since it is not obvious they test the same "growing" condition.

I will rename each local to match its role: targetScale, isGrowing, highestGroundY, groundCollider, hitCount, previousTopY, newTopY, liftDistance and overlappingPlatforms. I am deliberately not restructuring anything. The code tempts me to merge the two growing branches, pull the ground search into a helper, or name the 4096 mask. Each of those risks a subtle change in ordering. The overlap query, for example, must run after the position shift and lift, because it reads the updated bounds.center. Keeping this to renames makes it easy to check that behaviour is unchanged. The layerMask local already has a clear name, so it stays.

Edge cases are unaffected because no expression changes. highestGroundY still starts at float.MinValue. The lift still happens only when a ground collider was found, which can only be set on the growing path. The strict `>` on the hit point and the `<=` against bounds.min.y stay as they are. The existing comments still fit and stay where they are.

Only locals change, so nothing outside the method needs touching. Fields like _results, _groundFilter and _platformManager keep their names.

A test should pin down behaviour before and after. Shrinking keeps the top of the capsule at the same world y. Growing over a platform puts the feet on the highest solid hit and never on a trigger. Every other overlapping one-way platform gets passthrough enabled while the standing collider does not. Growing while canGrow is false does nothing, and a second call in the same fixed step is ignored.